When a new eBay listing is created from a template, the form does not take over the template's item compatibility list. The listing should start with the template's compatibilities, the same way it inherits the template's other settings, so sellers don't have to enter them again.

During load, when the form is inserting into the database, loading the item from the database, and the first category module is not yet initialized, it reads compatibilities with `cylatroEbay_itemcompatibilityList.FindByItem(sourcekItem)`. `sourcekItem` switches to `oEbayItem.kTemplate` only when `bAngebotAusVorlage` and `bInsertInDbAngebot` are both set. Otherwise it stays `kItem`. The "from template" path probably signals itself through `bAusVorlage` rather than `bAngebotAusVorlage`. If so, the switch never fires, and the lookup runs against the new listing's own key, which probably has no compatibility rows.

I'll test on `bAusVorlage` instead. I'll keep `bInsertInDbAngebot` in the check so that making a template from a template still reads from `kItem`. I'm not adding a second flag to set, because that would keep two meanings of "from template" alive. I still need to check the other uses of `bAngebotAusVorlage` and what happens when `kTemplate` is unset. A test should create a listing from a template that has compatibilities and confirm the rows appear in the new listing. It should also confirm that editing a template, or creating a template from a template, still uses its own key.